Looking up service data by service name and provisioning description only works when the letter case matches exactly. A name like "MySQL database complex service" should resolve the same service however it is cased. Today, lookups keyed on these names can silently miss.

The key type's Equals compares ProvisioningDescriptionID and ServiceName after calling ToLower on both sides. GetHashCode, however, hashes the raw strings, and its own doc comment admits the result: two keys that differ only in case are equal but can hash differently. A dictionary or hash set probes by hash first, so the matching entry is probably never reached and the lookup misses. That fits FetchServiceData failing for a differently-cased service name.

The fix is to make the hash use the same rule as equality. I'll lower-case each field before hashing, keep the XOR, and update the doc comment. I'm matching ToLower rather than switching both methods to a case-insensitive comparer, so Equals stays as it is. I'll add a test that calls FetchServiceData with "MySQL database complex service" and "ProvisioningDescriptionGlobal" and asserts that the result's ServiceName is "CsMySqlDatabase". Whether that call actually goes through a hashed lookup of this key still needs a check.